The HUD tests are too easy to pass. The life-bar check only asks whether some bar is aimed at an enemy. It never asks whether the bar is drawn or whether it drops as the enemy takes hits. The EXP popup's text is checked, but not whether it is visible. The loading-card test runs on the first level, and the scene already starts with the cemetery and "lvl1" sprites, so it cannot tell a working card from a stale one. I want tests that fail when the bar, the EXP popup or the loading card shows the wrong thing or shows nothing.

The current HUD test aims at the nearest enemy for up to 60 steps. It sets `barShown` as soon as any `LifeBarManager` has an enemy target. That holds even if the bar's "Color" sprite is disabled, the bar object is inactive, or the bar never moves. The EXP check reads `UILabel.text` from the single `ExpNumberLog` and ignores whether the label is active or enabled. The loading-card test starts the default level and expects "island_cemetery" and "lvl1". The HUD builder hardcodes those same names on the World and Level sprites, so the card passes even if nothing updates it.

For the life bar, I sample the bar on each step. A sample counts only when the bar's object is active in the hierarchy and its "Color" `UISprite` is enabled. When it counts, I record `UIScrollBar.barSize`. The assertion needs more than one sample and the last size below the first, so the bar has to appear and then shrink. The failure message lists every recorded size. Aiming from the spawn point may not reach an enemy, so the loop closes in first. It walks toward the nearest enemy while that enemy is more than 7 units away, and aims and waits once it is inside that range. It gets up to 100 steps instead of 60 because walking uses some of them. It still stops as soon as the hero has a kill. If `NearestEnemy` can return null after the last kill, the kill check in the loop condition should stop the loop before that happens. For the EXP log, I also assert that its object is active and its label is enabled before comparing the text.

For the loading card, the scene setup must stop giving World and Level default sprite names. That way the names on the card can only come from the game. The test should then start somewhere other than the first level. I use `GameRun.InLevel(2, 3)` with a wait so the level settles, then expect "island_forest" and "lvl3". The hero's fatal damage goes up to -1000000. Probably a later-level hero could survive the old amount, and the test depends on the continue prompt appearing.

The bar and the EXP popup are only really "shown" if the right camera draws them. So the life bar, the EXP number and the hero marker go on the "UI" layer. The HUD camera's culling mask is limited to that layer, and the main single-player camera's mask excludes it. I still need to check that the project defines a "UI" layer and that `Layer("UI")` resolves it.